The average-cost WCF contract does not give clients any way to work with historical average costs. Clients need REST/JSON GET operations for three things. They need to read the grouped historical cost view. They need to list inventories valued by historical cost as of a cutoff date. They also need to save a recalculated historical average cost, accumulated cost and accumulated quantity for a given movement header.

The IZSR_CostoPromedio interface currently exposes operations such as ValidarCostoByFecha. Each is a GET with a URI template and JSON request/response in WrappedRequest style, but none of them handles historical cost data. I'm adding three operations in the same style so that clients call them the same way as the existing ones. The first is a parameterless GET that returns IEnumerable<VCostoProm_Historico_Agrup_NoRef>. The second is InventariosByHistCosto, which takes fechaCorte bound from the query string and returns a List of VInventariosHistoricoCosto_NoRef. The third is CostoPromedioHistSaveChanges, which takes IdEncabMov, costoProm, CostoAcum and cantAcum as query parameters and returns a bool. Its signature types cantAcum as a string while the other amounts are decimals. That is unclear to me, and the implementation will probably have to parse it.

Saving through GET breaks from the POST/PUT pattern that other SaveChanges operations use. I accept that here because it matches how the callers expect to pass these scalar values. The interface is partial, so the service class needs matching implementations. I expect they follow the usual try/GetConnection/ParseNoRef/EscribirLog pattern, returning null or false on failure. The data-layer methods they call still need a look. Tests should check that fechaCorte binds from the query string and that the decimal and string parameters parse. The save should return false, not throw, when the data layer fails.